The IxteVo order publisher has no way to find which orders still need to go out for a given integration. It should pick up orders from clients actively linked to that integration that were released or cancelled after their last transmission, including orders never transmitted, so status changes reach the peer.

The IxteVo order service already builds a deferred query whose integrationCode argument the projection ignores, but nothing selects orders by whether they are due for sending. I need a method keyed by integration id that starts from GetActives() and keeps orders whose PatientClient has an active IntegrationPeers entry for that id. The order must carry a ReleasedDate or CancelledDate, and no Transmissions row may have an EventDatetime at or after the relevant date. For that date I take CancelledDate if present, else ReleasedDate, so a cancellation after an earlier release transmission counts as new. An order with no transmissions passes the Any check.

I materialize with ToList instead of returning a deferred query, because the publisher probably works on the list directly. It projects into OrderIxtevoTransmissionDTO with Id, CodeValue as Code, and both dates. Tests should cover these cases: never transmitted, transmitted after release, cancelled after a transmission, an inactive peer link, and an order with neither date.